The names used for the alt-drag gestures no longer match what they do. The method that starts the turn gesture is called as if it only rotates the mask, yet it turns the clone source, the pattern image or the mask. The flag that picks the pattern-scale drag is named just "Sizing", which is easy to confuse with brush sizing. The input handler's calls should read as what actually happens, so the code is easier to follow and maintain. Behaviour stays unchanged.

In the input handler, the Turn drag calls BeginMaskRotate, MaskRotateTo and EndMaskRotate on the session. The doc comments on those members already say they turn the clone source, the pattern image or the mask, anchored where the drag began, so "Mask" in the name is misleading. The shift+ctrl branch checks s.Sizing to choose the pattern-scale drag, and the very next branch checks s.SizingBrush. That leaves "Sizing" sounding like the general case when it really means the pattern is present and the brush shape is not Window. I am renaming the core members to BeginTurn, TurnTo, EndTurn and SizingPattern. That matches the Drag.Turn enum value and pairs cleanly with SizingBrush.

In this file I only swap the call sites: the mouse-down branch, the move switch and the up switch. Branch order, conditions and the TurningAlpha assignment stay as they are, so behaviour is identical. The members are internal, so I still need to search the rest of the project for other callers of the old names, and probably for mentions in comments or docs. A compile is the main check. Beyond that, any existing drag test for turn and pattern scale should still pass unchanged. No new test is needed for a pure rename.